The entity-key builders in the data-access base classes are full of redundant casts on the null-fallback branch of the ternaries, such as (string)string.Empty, (DateTime)DateTime.MinValue and (int)0. These casts add noise, trigger analyzer warnings and make the generated readers harder to read. They should be cleaned up without changing any key text or tracking behaviour.

In the TbAkHutang reader, the tracking key is built by appending each column to a StringBuilder. The value is either a fallback, when reader.IsDBNull is true, or the cast reader value. The fallbacks are wrapped in casts to the type they already have, as with (string)string.Empty and (DateTime)DateTime.MinValue. The other branch already casts to System.String or System.DateTime. That means the conditional's type is fixed either way, so the casts on the fallback do nothing. Dropping them leaves the key text the same: nulls still collapse to an empty segment or to MinValue's ToString(), which stays culture-dependent, as the existing comment warns.

The same pattern shows up in the TbAkSaldoNormal, TbjualPaket, TbJualTiketPesawat, TbAkPosting, TbAkStatus, TbidGenerator and other readers. So I'm doing the same cleanup across all of them rather than just here. I'm only removing casts that exactly match the other branch's type. The (decimal)0 fallbacks stay, because there the cast converts an int literal rather than repeating a type the value already has. A test should check that keys for rows with null and non-null columns come out unchanged.